Customer and supplier views and reports come out empty when a tenant has no form configuration, because building a view quietly treats a missing configuration as a valid empty form. That hides setup gaps. Every tenant should have the customer and supplier forms, and views should depend on the real configuration.

Right now CreateViewAsync fetches the DynamicFormConfig through the tenant's configuration services and, when it is null, returns an empty FormView. A customer or supplier entity with no configured form therefore looks like a form with no controls. Nobody notices that the tenant was never set up. The proper fix is to make sure the configuration exists: the people seed should add field-less customer and supplier DynamicFormConfigs for each tenant, active and at version 1, and only when they are missing. Once that is in place, the null branch can go, and the method keeps mapping the configuration to DynamicFormConfigDto as before.

With the guard gone, an entity that has no configuration no longer gets an empty view. It probably fails at or after the mapping step. I still need to check what exception that produces and whether any caller relied on the empty result. Supplier now has a seeded form, so the test that expects SetInUseAsync to throw a ValidationException for an unconfigured entity has to use some other name that has no form. Domicilio works. Tests should pin down that seeded customer and supplier views build with no entries, and that an unconfigured entity is refused.